This form no longer lines up with the shared column data type and output destination enums that the other analysis forms now use. It still filters fields and picks output modes by the old member names, so it is out of step with the rest of the UI and probably does not build. The form should behave as before: list text and numeric fields, including both integer and floating-point ones, restore the saved output choice, disable the file picker when nothing is written, and require an output path only when saving a table.

Today the field list for this form keeps columns whose converted type name contains `DataTypeToScriptInBackend.StringType` or `NumberType`. The output radio is driven by `OutputType.ToScreen`, `ToSave` and `ToOpen`. Saved options restore as ToScreen, then ToSave when `CommandOptions.ToOpen` is set, otherwise ToOpen. `GetOutPut` disables `mivenorFileSelect` for ToScreen and ToOpen. `ValidateUserInput` demands a non-empty path only for ToSave, and the run path checks the output table name against field-name rules only for ToSave. The sibling forms are being moved to short type codes (C, N, F, D) and to SCREEN, TABLE and GRAPH, so this form has to follow.

The mapping I'm using is positional, so behaviour stays as it is. ToScreen becomes SCREEN, ToSave becomes TABLE, and ToOpen becomes GRAPH. The restore expression keeps its shape, so a set `CommandOptions.ToOpen` still lands on the slot that needs a path (TABLE). The disable check pairs SCREEN with GRAPH, as the other histogram-style form does. I'm not reinterpreting what each option means here. I'm only renaming the members the form compares against.

The data type filter needs more care. "Number" splits into N and F in the new scheme, so keeping only N would quietly drop float columns from the list. I'll match C, N and F together. The filter still uses `Contains`, a substring test. With one-letter member names that test is looser than it was with long names, so I should still check what `ConvertDataType` actually returns. If the strings are bare codes this is fine. If they are longer words, a single letter could match columns it shouldn't. The index lookup that restores the saved field runs against the filtered list and falls back to -1 when there's no match, and that logic doesn't change.

Every other form that references the old members has to move too. The ones listed alongside already do, and any remaining callers still need a look. Tests should pin down four things. The field list includes string, integer and float columns and excludes dates. Each `CommandOptions` combination restores the expected radio choice. The file picker is enabled only for TABLE. An empty path fails validation only under TABLE, with message `_999_999_989`.